The payment confirmation page has collected clutter that makes it harder to read and maintain. Two fields are declared and never used. The delivery-info parsing helper names its out parameter `Return`, builds an error string it never uses, and binds an exception variable only to feed that string. Every error alert, including the ones about delivery information and missing details, is held in a variable named as if it were a banking transaction result, which misleads readers. I want this tidied up with no change to behaviour: the same alerts, the same messages and the same parse results.

The page keeps two fields, `strMsg` and `strCurOrdId`, that start out as empty strings. As far as I can tell they are never read. I still need to search the rest of the class to confirm that. Only `boolPaymentCB` is declared alongside them, and the constructor does not touch them. In the "new" path, the code copies `DeliveryAddressPage.strDeliveryInfo` into a local `strNewDeliveryInfo` that is used exactly once, as the argument to `trParseForDeliveryInfo`. That local adds nothing, so I'll pass the static value straight in.

The parsing helper is the main offender. Its out parameter is named `Return`, which reads like a keyword and hides what the value is. The call site already names the matching variable `dataReturn`, so I'll rename the parameter to that for consistency. The helper also declares `strRes` and, in the catch block, assigns a formatted "Error: Fail to parse delivery details" message to it. That string is never returned or shown, and the method just returns false. Dropping `strRes` leaves `exc` unused, so the catch becomes a plain `catch (Exception)`. I'm keeping the catch-all rather than narrowing it to a JSON exception. Narrowing could let something that is caught today escape, and this work should not change behaviour. The out parameter is still set to a fresh `clsDeliveryInfo` before the `StartsWith("Error")` check, so it is never left unassigned. The doc comment mentions the parameter by name, and I'll update it to say `dataReturn`.

The alert variables are all called `alert_banking_transaction_result`. That name was probably copied over from some other screen. Here the alerts report "Invalid delivery information.", "Delivery information not found." and the passed-through `strReturn`, so I'll call those `alert_delivery_info_error`. The one after `trCheckInfo` fails reports missing or invalid input, so it becomes `alert_invalid_info`. These are locals in separate scopes, so renaming them cannot collide with anything. The title, message and `trShow_Interative` calls stay exactly as they are. I'm leaving the odd indentation on a couple of those lines alone, since a reformat would bury the real edits. I'm also not touching the comment about non-Base64 versus non-JSON handling, because that behaviour is unchanged.

For edge cases, input beginning with "Error" still skips deserialization and returns false. Malformed JSON still returns false with `dataReturn` holding the default instance. Valid JSON still returns true with the deserialized object. JSON whose body is `null` would return true with a null `dataReturn`, both before and after, so I'm leaving that as it is. Nothing outside this file should depend on the private helper's parameter name or on the removed fields. A quick search for `strMsg` and `strCurOrdId` across the project should confirm that before I delete them.

A test should pin down that `trParseForDeliveryInfo` returns false and a non-null default object for "Error..." input and for malformed JSON. It should also check that valid JSON returns true with the recipient and email populated. If the alert helpers can be observed, each failure branch should still show its original message text.